The cache's change detection misses real changes. Only part of a paged list feeds the state fingerprint, so edits beyond the first few items never register as a change. After a client fetches data through StateChangeData, the next StateChanged check always reports "no change", even if the data changed in between. Releasing the cache after writes (New, Add, Update, Delete) and after a detected change runs without being waited for, so its failures are lost and callers can return before the release finishes. Clients need every real change reported and releases that complete in order.

Today GetState, when SupportsPagedList() is true, fingerprints only PerformPagedList(0, 3), the first three items. A change to any later item leaves the hash the same, so StateChanged returns false. StateChangeData also writes null into _context for the key. Per the comment on StateChanged, a null entry reports no change once and then stores the fresh hash. The intent was to suppress a redundant notification for the caller who just fetched. The side effect is that a change made after that fetch, but before the next check, is silently absorbed into the new baseline and never reported.

I am fixing both at the source. GetState hashes the full list through PerformPagedList(0, int.MaxValue), so every item contributes. I keep the paged path rather than switching to PerformList, because the paged and unpaged implementations probably differ in subclasses. StateChangeData computes GetHashedState itself and stores that hash as the baseline before returning List(). A later StateChanged then compares against what was actually handed out. The baseline is read before List() runs, so a write that slips in between may cause one extra notification. That errs toward reporting and is acceptable. Hashing the whole list costs more per check for large sets, and that trade is deliberate.

Release is awaitable, so every call site needs an await: in StateChanged, New, Add, Update and Delete. Otherwise exceptions vanish and the caller resumes before the cache is released. The comments in StateChanged and StateChangeData need updating to match the new behaviour.

Tests should cover three cases. A change to an item past the third in a paged source makes StateChanged return true. A modification after StateChangeData is still reported on the next StateChanged call. A Release that throws surfaces from Add, Update or Delete.